The help sign's topic menu cannot be used in actual play. Looking at the sign with id 13 opens its panel, but the sign input mode is never switched on. Moving between topics with A/D and picking one with Enter therefore does nothing. Looking away should close the menu and give back normal controls. This needs to be covered by a test that reads the sign in the booted world.

Right now the only coverage of the sign menu is a core test. It boots the world, attaches three throwaway buttons to MapManager.helpSignMenuButtons, and calls ActionMapManager.Instance.SignMapActive() by hand. It then sets isHelpMenuActive to true and checks that A wraps from the first button to the last and D steps forward. That proves the stepping logic, but it hides the real gap: nothing in the raycast path switches to SignMap when the player looks at sign 13. Nothing switches back on leaving either, and Look is disabled under SignMap, so the player couldn't look away to leave at all.

The fix lives in RaycastShowAlert. It should call SignMapActive after ShowHelpSign, and call EnableDefaultMap on leaving only if the map is still SignMap. SignMap also has to be added to the set of maps where Look stays enabled. The core test's synthetic buttons then overlap a story test that uses the real five topic buttons in the test world. That test reaches the menu through aiming, checks that A wraps to Controls, that clicking Camera works, and that moving the mouse away hides both the topic name and the buttons. So I'm dropping the core test in favour of that end-to-end one.